The form code carries redundant noise that makes it harder to read. There is an object cast on lists passed to the JSON serializer, and the divisor in the progress-percentage calculation is cast to double even though the numerator already is. The code should read cleanly with identical behavior: same JSON output, same progress values, and no functional change.

This is a cleanup. In the fingerprint export and the attendance export, `full_list` is cast to object before `serializer.Serialize` is called. The serializer probably takes an object parameter, so the list converts implicitly and the cast adds nothing. Dropping it should pick the same overload and produce the same JSON, but I still want to confirm that the serializer type has no generic or more specific overload that would bind differently. In `ProgressUpdate`, `e.ProcessedSize` is already cast to double. That makes the division floating-point, so casting `e.TotalSize` as well is redundant. The result, the int truncation into `barSendStatus.Value`, and the behavior when `TotalSize` is zero all stay the same.

The same kind of tidying fits elsewhere. I can drop the doubled semicolon after `EnableVisualStyles` and the `ToString()` calls on `dlg.FileName` and on `TotalMilliseconds` inside `String.Format`. The format result is identical under the same culture. A test only needs to check that the serialized output and the progress percentage are unchanged.